Sharing a high-score screenshot from the invite screen does not work reliably on current Android devices. The image is handed to the receiving app as a plain file path, which newer Android versions refuse or which the receiving app cannot open. The share also declares the image as a JPEG although a PNG is written, and each share may leave an oddly named extra file behind. Sharing should give the chosen app an image it can read, labelled with the right type, without piling up files or leaking textures.

Right now the share code encodes `screenTexture` to PNG and writes it under `Application.persistentDataPath`. The name comes from `DateTime.Now.ToString("image")`. That format string is odd: the letters are read as date/time format specifiers, so the name is unclear and can change from one share to the next. The code then builds the stream URI with `android.net.Uri.parse("file://" + destination)`. From Android 7 on, passing a file URI out of the app in an intent probably throws or gets refused, and the receiver has no grant to read our private storage anyway. The type is set to `image/jpeg` even though the bytes are PNG. `screenTexture` and `image` are never destroyed after use, so each share keeps those textures in memory.

My fix is to get a content URI from `androidx.core.content.FileProvider.getUriForFile`, passing the current activity, the authority `Application.identifier + ".fileprovider"`, and a `java.io.File` for the destination. I also add `FLAG_GRANT_READ_URI_PERMISSION` (value 1) so the receiving app may read it. I could keep using `Uri` and only relax the strict-mode policy, but that would only hide the check, and the receiver still could not read the file. The `UnityPlayer`/`currentActivity` lookup now has to happen before the URI is built, so I move it up and reuse it for `startActivity`. I set the type to `image/png` and use the fixed name `image.png`, so each share overwrites the previous file. Both textures are destroyed right after encoding, once the bytes are in hand.

This needs work elsewhere. The provider has to be declared in the manifest with that authority and a paths resource that covers the persistent data directory, and the androidx core library has to be in the build. Those still need a look. The test and host harnesses must also set `Application.identifier`. The test should check three things: exactly one PNG ends up in the data directory, `EXTRA_STREAM` carries the `getUriForFile` call with the expected authority and a file path under the persistent data directory, and the intent ends with `setType(image/png)` and `addFlags(1)`.